The main form's report test covers opening a camera image with a visual JPEG and producing a report, but it never checks the company logo. A saved logo should appear in the report's logo box at its own size, and this should be covered by a test.

The existing test in MainFormTests builds a visual JPEG, opens a camera image with it, and clicks cButtonEx_3 on the SortControl to create a report. Then it checks the PDF and RTF exports. Nothing in it ties the logo path setting to what the report displays. I want the test to save a small 20 by 20 PNG filled with red, point LibControls.Properties.Settings1.Default.URL at it before the click, and read pictureBox_logo.Image on the first report afterwards.

The pixel I check is at (10, 10). That is the centre of a 20 pixel logo, so if the logo is scaled or placed somewhere else, the check should probably fail. Settings1 is shared state, so I reset URL to an empty string right after the click to keep it from leaking into other tests. That reset comes before the assert, so a failing assert still leaves the setting clean. I compare ToArgb values, not Color instances, because GetPixel returns a colour without the name. The PDF and RTF checks keep running after the logo is set.